When a script sets a sound group's volume on the 0..1 scale, the engine often stores one percent less than asked: 0.29 becomes 28. The level should land on the nearest whole percent, so that script-set and saved volumes match what was requested.

The Lua binding reads the number with LuaLCheckNumber, multiplies it by 100 and casts it to int before calling SetVolumeAbsolute. The cast truncates. Many decimal fractions cannot be stored exactly in a double, so 0.29 * 100 comes out just under 29 and is cut to 28. The existing comment describes truncation as intended, but it gives wrong results for ordinary inputs. I will round with Math.Round before the cast instead. I prefer that to adding a small epsilon, which would be an arbitrary fudge. I also prefer it to making the engine take floats, which would touch every caller of SetVolumeAbsolute. Math.Round sends exact midpoints to even by default. That only matters for a true half percent, and I accept it.

The same truncation happens in CSound's startup path, which round-trips MasterVolume through SetVolumeAbsolute, and in GetVolumeAbsolute. Both need the same rounding, or a level could lose a percent on each save and load. Per-channel levels also need tracking, so that reapplying a group's master volume does not depend on reading each level back. In addition, UnitySound's saved-volume getter should return the stored level rather than a fixed default. A test should set 0.29 from a script and read back 29 through GetVolumeAbsolute. It should also confirm that 0 and 1 map to 0 and 100.